The new InnoDB cluster configuration page shows the server type title as its caption, which is wrong for that page. Its ToolTip is also created without being tied to the form's component container. The page should carry its own cluster title, and its tooltip should be owned by the form like other designer components.

Right now ServerConfigNewCluster sets Caption from Properties.Resources.ServerConfigServerTypeTitle, which is probably copied from another page. I'm switching it to ServerConfigNewInnoDBClusterTitle. Whether that resource string exists and reads correctly still needs a look. The ToolTip is built with the parameterless constructor, so nothing links it to the form's components container. The form's Dispose therefore probably never reaches it. I'll construct it with a new System.ComponentModel.Container and assign that to components in the same expression.

Assigning a fresh container is only sound if InitializeComponent hasn't already filled components. If it has, I should pass the existing one instead, as another page does with new ToolTip(components). I need to check the designer file. rootPwdTip and formToolTip still share one instance, so the comment about the error text on RootPwdErrorSign replacing earlier text stays accurate. ServerConfigAddToCluster gets the same caption and container treatment. A test should check the caption string on this page and that disposing the page also disposes the tooltip.